The tile-testing script has accumulated clutter that makes it harder to read. Several calls carry explicit float casts that add nothing, because the values are already widened to float where they are used. Two locals have placeholder names, placeBuilding2 and path2, that say nothing about what they hold. I'd like this tidied so the placement and road-building code reads clearly. Behaviour must stay exactly as it is: the same random edge choice for the out-of-town building, the same road paths, and the same place-of-interest placement.

The script picks a random map edge with Mathf.Sign((float)Random.Range(-1, 2)). The cast applies to the result of the integer Random.Range, so the int overload is called either way. Mathf.Sign takes a float, so an int argument is widened implicitly and the cast is redundant. In the road loop, each IntVector2 is built from one float expression, roadPosition.x - i * Mathf.Sign(...), and one plain coordinate cast to float. Dropping that cast leaves a float and probably an int argument. I need to check which IntVector2 constructor that resolves to. If it has both int and float overloads, a (float, int) call should still pick the float/float one, because the float argument rules out the int one. The one failure case is an overload with a mixed float/int signature, and the compiler would silently pick that one without flagging anything.

The renames are purely for readability. placeBuilding2 holds the building placed with BuildingType.PlaceOfInterest, so placeOfInterest fits. path2 is the road planned from kittyHQ's grid position to buildingPos, so roadFromHQ describes it. Each name is used in only one other place, the very next call: CreateRoadToBuilding and kittyvilleBuilder.CreateRoad. Nothing else should need updating, though a quick search for the old names is cheap. I'm not changing the RoadPlanner.debug toggling around the planning call, the hard-coded xPos -6 and yPos 5 with "#location003", or the overwrite of the random choice mentioned in the nearby comment.

Since nothing semantic changes, a test only needs to show equivalence. The script must compile cleanly. For a fixed random seed, the out-of-town building must land on the same edge coordinate as before, and the generated road tiles must be identical. The place of interest must still appear at (-6, 5) with a road connected from HQ.